When a table change (转台) is made for a delivery (外卖) or takeaway (外带) bill, the print step runs even if the change itself failed. Any error in that step is also thrown away without a trace. A failed change should print nothing, and printing errors should show up in the log.

Right now the controller calls tableMasterTmpBussiness.TableChange and keeps the BusinessResult. It then enters a try block that checks only parm.masterTmpDto.tmp.billtype against BillTypeEnum.外卖 and 外带. If the type matches, it fetches the dish list and goes on to print, whether or not the change succeeded. So a rejected table change can still produce a print. The bare catch {} also hides every exception from the dish lookup or the printing, which means printer or data problems can't be traced.

My fix is to add result.Success to the bill-type condition and to have the catch write ex.Message through Log4NetService.NotesToFile. I'm keeping the catch local, not letting the exception bubble up, because the response should still be returned as Json(result, _settings) even when printing fails. The other controller has the same TableChange print path, checked against billtype 7 or 8, and it needs the same guard on response.Success plus logging. Tests should check two things. A failed change for a takeaway bill prints nothing. A print exception gets logged and still returns the result.